The area-ability model's polymorphic wire mapping is keyed on an opaquely named enum, A.mh. The keys should instead come from a clearly named area-ability type enum that the model types can reference. Then a reader can tell which "type" value selects which subclass, and the mapping stays maintainable.

Right now AreaAbilityModel's SuperClass attribute points at A.mh to decode the "type" string. NoneAreaAbilityModel and the meteorite, move-price, buyout-price and contract-merchant subclasses are tagged with A.mh members through SubClass. The name A.mh says nothing about what it represents. AreaAbilityType already exists with a NONE member documented as the default, but it is declared without an access modifier, so it is internal. I'll make it public and point the SuperClass attribute and every SubClass tag at it. I'd rather reuse that declared enum than keep the unclear one or add a third. The same cleanup gives other subclass families named enums too, such as TriggerType, WeakActionType and HappeningType.

Since the "type" value is read as a STRING, deserialization probably matches on member names. AreaAbilityType therefore needs members with exactly the names the subclasses use, NONE, METEORITE, MOVE_PRICE_CHANGE, BUYOUT_PRICE_CHANGE and COLLECT_LOGOUT_COIN_COMMERCE, and I still need to check that. Any other references to A.mh for area abilities also need a look. A test should deserialize each type string and confirm the right subclass is built, including NONE mapping to NoneAreaAbilityModel.